When the editor asks "Save changes?" before opening another project and I answer Yes, it goes on to open the new project even if the save did not happen, for example when writing the files fails or the save is abandoned partway. My unsaved edits are then lost. Also, if opening the chosen project does not actually load a new session, the editor still takes on that file's name as the current project. A failed save should stop the open, and the project name should change only when a project really loads.

SaveCurrentProjectCancelled returns true only when the user presses Cancel. On Yes it calls HandleSave and returns false whatever the result, so the open handler goes straight into OpenProjectFile. DoSave writes the file set through FileSet.WriteFileSet and, when it has a FileName, writes the project file and sets ProjectFileName. If WriteFileSet returns false, or the project file is not written, nothing tells the caller. The open handler also sets ProjectFileName to Dlg.FileName unconditionally after OpenProjectFile, even when that call did not load anything.

I want DoSave to record whether the save finished and SaveCurrentProjectCancelled to treat an unfinished save after Yes as a cancel. HandleSave probably has several exit paths, such as a dismissed file dialog, so changing its signature would touch more code than a private field would. SaveCurrentProjectCancelled clears the field at the start so an earlier save cannot count. In DoSave, a successful WriteFileSet with a null or empty FileName counts as done, because there is no project file to write. With a FileName, it counts only once the project file is written and ProjectFileName is updated. A failed WriteFileSet leaves the field false. Whether every path through HandleSave reaches DoSave, or can return early, still needs a look.

For the name, I compare SessionFolder before and after OpenProjectFile and set ProjectFileName only when it changes. Reopening a project whose session folder is the same as the current one would not update the name, and that case needs checking. Tests should cover these cases. Yes with WriteFileSet failing keeps the current project open. Yes with a successful save opens the new project. Cancel still aborts. No still continues. A failed open leaves ProjectFileName unchanged.